Several fragment and dialog classes in the App.Claims namespace, the cover screen's ViewCoverFragment among them, probably collide with other types of the same name elsewhere in the project, so the build or type resolution is unreliable. The cover screen should get a distinct name, and the screen factory should still create it for the same tag, so the screen opens and behaves exactly as it does now.

Today ViewCoverFragment is a partial class built on ViewModelFragment2<HomeCoverViewModel>. It implements the global-layout listener and CoverTipController.ICoverTipHost. It has a default constructor and a JNI constructor taking an IntPtr and a JniHandleOwnership. Its FragmentTag comes from nameof(ViewCoverFragment). The name probably clashes with another type in App.Claims. That matters on the C# side, and it may matter for the Java wrapper name too. Adding a suffix fixes the clash with the smallest footprint, and sibling classes such as PaymentOptionFragment, ProviderMapFragment, ChangePinFragment, HintFragment and ServicePickerDialog get the same treatment. Renaming the namespace would touch far more code.

Every part has to move together. That means the class declaration, both constructors, and the second partial file holding the discount-visibility logic, or the partials split into two types. The factory branch for ResourceStrings.GetString(28142) must construct the new type. Because FragmentTag uses nameof, its value becomes "ViewCoverFragment2". I still need to check for any code that matches the old literal tag, or any saved back-stack state that refers to the old class name. A test should pin down that the factory returns the renamed fragment for that tag, that FragmentTag equals the new name, and that FragmentViewState is still ViewState.ViewCover.